The sleep-analysis controller and several sibling controllers have built up dead code and redundant expressions. There are tables created and then immediately overwritten by a clone, rows allocated with NewRow that are never used, count variables that are never read, a doubled self-assignment, and redundant ToString calls on values that are already strings. None of this changes results, but it makes the code harder to read and triggers compiler and analyzer warnings. Clean these spots up across the controllers so the intent is clear, without changing any query, filtering or output behavior.

In the sleep-analysis path, the two de-duplication passes each declare a DataTable with new DataTable() and then replace it right away with dt1.Clone() or dt1_2.Clone(). The first allocation is thrown away. Inside both loops a DataRow dr1_1 is made with NewRow on every pass and never used, because the rows are moved with ImportRow. NewRow does not attach the row to the table, so it only costs an allocation. iCount and countRow are assigned and never read; countRow's comment says it was a test of how many rows were read. The line "sql_date_start = sql_date_start = ..." assigns the same computed value to the variable twice. And data[i] already comes from Substring, so the later ToString() is a no-op.

My plan is to fold each declaration into the Clone call and delete the unused rows and counters. I will collapse the chained assignment to one and drop the redundant ToString. I am keeping the loop structure as it is. I could rewrite the de-duplication with LINQ or DefaultView.ToTable(distinct), but that risks small changes in ordering or in how blank 床號 rows are treated, and this change is meant to be behavior-neutral. The same patterns turn up elsewhere and I will fix them the same way. One is a parallel dtline1/dtline2 block. Others are a double Convert.ToInt32 on a timestamp, a double ToString on reader["status"], and unused deviceid and orgtb locals. In those, deviceid was only ever Substring'd from an empty string, so the work did nothing.

The edge cases are narrow. Clone on its own keeps the schema, which is all the old new-then-Clone sequence gave. Dropping NewRow cannot change the row count, because those rows were never added. The inner Convert.ToInt32 on the epoch seconds already gives an int, so the outer call does nothing. Before deleting each unused local, I still need to check that its initializer has no side effect, and I will grep for any other reads of it.

The tests should pin down the current outputs. For fixed input, the sleep-analysis result should list the same dates in the same order after duplicates and zero-count rows are removed. sql_date_start should come out the same in the case where the start time is later than the end time. The chart timestamps should keep the same millisecond strings.